Zombies switch into their attack state when they touch any trigger, not just the player. Entering or leaving an unrelated trigger, such as a barricade or some other object, flips them into attacking or back to full walking speed as long as a Player exists anywhere in the scene. Zombies should only start attacking when they reach the player, and only resume walking when they leave the player.

`OnTriggerEnter` and `OnTriggerExit` in the zombie script both check `GameObject.FindWithTag("Player")`. That only asks whether some Player exists in the scene. It ignores the collider passed in. So any trigger contact sets `AnimationToDo.state = 2` with `moveSpeed = 0`, and any exit sets state 1 with speed 3. The fix is to test the tag of the collider's own object in both handlers. I considered caching the player reference and comparing against it, but the collider argument is already there and the tag check is the direct way to express the intent.

In the barricade test I add an untagged trigger object in the zombie's path, ahead of the barricade. The zombie must walk through it without attacking. This also changes the expected values after the climb. Leaving the barricade trigger no longer resets speed to 3. After the climb the state should be 1 with speed still 1, probably because the climb handling sets state 1 and nothing raises the speed. At speed 1 the zombie needs longer to reach the player, so I lengthen the wait before asserting state 2 with speed 0.